The money formatting helper gives wrong results or crashes in several cases. SmallMoney throws on short amounts such as "12" and adds a digit even when the prefix output already has its fraction. In point mode, an amount at the top suffix can step past the last configured key. The group-to-point conversion only recognises a comma, so it fails in cultures like fr-FR. MODE_POSTFIX picks its key from the character code of the key's first character. Amounts should format correctly for any amount size, key count and culture.

SmallMoney calls ConvertToDecimalPrefixes and then tries to insert one more digit after the leading group. The position is length % 3, or 3 when the length is a multiple of 3. For a two-digit amount like "12", the first branch indexes money[2], which is past the end, so it throws. It also inserts the digit whatever the limit is. With limit 0 the prefix result already carries its fraction, so the extra insert spoils it. I want both branches to require limit > 0 and a length over 3, with those tests placed before the character access so they short-circuit. Amounts of up to three digits then come back exactly as the prefix code produces them.

In ConvertToDecimalPrefixes, the branch that takes the first three characters keeps the first group whole. It still counts a step for it, so I decrement digit_limit there. The point-mode block has two faults. First, when the chunk is "0" it does digit_limit++ unconditionally. For an amount already at the last suffix this moves past the end of convertDataKeys. I add the condition that digit_limit stays below convertDataKeys.Count - 1, so that case keeps its grouped form. Second, the block looks for a literal "," and writes a literal ".". The "###,###" format emits the current culture's NumberGroupSeparator, which in fr-FR is not a comma, so the replacement never happens. I read the group separator from NumberFormatInfo.CurrentInfo and replace it with NumberDecimalSeparator. I skip past it by its Length rather than assuming one character. I could force the invariant culture for formatting instead. But the output is meant for the user's locale, so following the current culture on both sides seems right.

In ConvertMoney, MODE_POSTFIX sets keyIndex to (int)firstKey[0]. That is the numeric code of the key's first character, not a position in the list. keys.IndexOf(firstKey) gives the actual index.

Tests I want for SmallMoney: "12" with limit 2 returns "12" and does not throw. "123456" with limit 2 and point set gives "123.4K". "1500" with limit 0 is left as the prefix code formats it. For point mode, 1230000000000000000 with limit 9 must stay within the keys, and under fr-FR 1230000 must come out with the culture's decimal comma. Tests that change the culture should restore it in a finally block. MODE_POSTFIX on "2500000" should also be covered alongside the existing mode cases.

The related BigDecimal carry and borrow fixes and the invariant-culture parsing of the configuration XML go in alongside this, so the shared test file covers those too. Whether other callers rely on the old comma-only point output probably still needs a look.